In exported parameter files, the Sensitivity line for the WE2 difference-scan mode shows a bare number rather than the readable sensitivity label that other WE2 modes print. Exports should show the same human-readable label in every mode, so users can read and compare them.

In the mode 4 (difference scan) branch, the export writes `this.m_para.WE2Sensitivity.ToString()`. That is the stored index, not the label. A comment there even records this as a known difference. Several other export builders have the same branch with the same raw `ToString()`, some keyed by `case 4` and some by `ALLConfig.WE2_mode.different_scan`. The comments say the other modes look the value up in `GlobalParameter.sensitivity_list`, so the fix is to cast `WE2Sensitivity` to int and index that list. I also drop the now-misleading comment and make the same edit in each sibling file, so all exports agree.

Indexing assumes the stored value lies within the list's bounds. The comments say the other modes index the same list the same way, so this branch should be no riskier. A test should export a difference-scan configuration and check that the Sensitivity line matches the list entry, not the digit.